Reading an Intel HEX firmware file goes wrong when the highest record is the first record of an extended linear address (type 4) segment. The image is sized too short, and the read stops at an error box instead of returning the full image. Such files should load completely. When a read does fail, the caller should always get an empty image, not a partial one.

The size pass only moves maxAddress, and so the end of the image, when a record's address plus devOffset is strictly greater than the current maximum. A record that starts exactly at the current maximum is skipped, so its bytes are not counted. The comment suggests the first record after a type 4 record can land there, probably because the segment handling has already set the maximum to that address. The size then comes out too small, and the copy pass probably overruns the buffer. Making the comparison inclusive is the smallest fix. A record at the same address but shorter than one already counted may still need a look, since it would now reset the end.

The error paths also need tightening. In the size routine, the branch where throwException is true shows the message but may leave codeImageSize at a partial value, so I set it to 0 and fix the comment to match. In the image routine, the catch always shows a message and leaves imageFile unset or partial, so I make it an empty array. A test should read a file with the higher record at offset 0 of segment 1 and another record at 0xFFFE of segment 0, and expect exactly 3, 4, 5, 6. It should run under a timeout, because a message box would block the read.